In the Doppler trace display, the start-of-systole times reported under DopTraceStartSystoleTimePoint do not match where the detected systole points sit in the sweep. The times should be moved the same way the PWV pass moves its own times, so the reported values line up with the events.

After GetStartSystole runs, the start-systole times are probably stored relative to a pixel index where index 0 is the pixel after EndPos, one sweep back. The PWV pass shifts its own times to account for this, but the start-systole times get no such shift, so they come out offset. I plan to shift them right after GetStartSystole, by visualizer.PixelToTime(endPointIndex) minus visualizer.PixelToTime(viewWidth - 1), through a helper named ShiftStartSystoleForPWV. That keeps the logic in step with the PWV code rather than redoing the index math inside GetStartSystole. Whether the helper shares code with the PWV shift still needs a look.

The test should pin down the actual values read from host.Get(RecordParams.DopTraceStartSystoleTimePoint). In the existing scenario no span is recorded, so the review pass cannot run. I expect 0.8, 1.6, 2.4 and 3.2 s at 0.04 s a pixel, and I round to two decimals to avoid floating-point noise.